The jelly cleave smoke check reads each pending boss damage delay's impact time from the entry's key. The delay bookkeeping now keeps that time as the entry's value, so the check no longer matches. It should still confirm that exactly two delayed hits use the counter feedback delay.

Today the smoke check after a cleave counts entries in _bossDamageDelays whose Key.ImpactDelay equals BossPartCounterFeedbackDelay. The boss effects code now holds damage back per clock, and BossPartCounterFeedbackDelay is defined as BossFxImpactTime. _bossDamageDelays probably maps each held damage to its delay directly, so the key no longer carries an ImpactDelay. The smoke check has to read the delay from item.Value. I want to keep the comparison exact with ==. The constant is the same value that gets stored, so no tolerance is needed.

The rest of the assertion stays the same. The coalesced "Jelly shattered" fx must still list exactly the destroyed jellies' targets, and the count must still be two, one for each jelly destroyed by the cleave. The message text stays too. I should check that nothing else in the smoke tests still reads Key.ImpactDelay on this collection. The check should continue to catch a cleave that stores a delay other than the counter feedback delay, and a cleave that stores one delayed hit or three instead of two.